Many request/reply methods on the player manager, such as role list, role creation, random nicknames, game init, renaming, other players' data, buying values and skill learn/equip/upgrade, share one method for the request and the reply. Today every place that only sends a request still has to pass a trailing null message. That clutters the call sites and does not match the other managers, which are being reworked the same way. Request calls should be able to leave the reply message out. Existing calls that pass null or a real message must keep working unchanged.

Each of these PlayerManager methods follows one pattern. It takes isReq first, then whatever arguments the request needs, and a Message reMsg last. With isReq true it builds and sends the request. With isReq false it reads the reply out of reMsg. So a caller that only sends, like InitRoleList(true, null) or HandleLearnSkill(true, guid, null), passes a message that is never used. Every send site carries that meaningless null. Reply routing is gathered into a new dispatcher that calls X(false, ..., msg). That makes the asymmetry plainer: the message only matters on the reply path.

I could split each method into a separate request method and reply method, or add an overload without the message. That would be cleaner in theory, but it doubles the surface of every manager. It would also force me to touch every caller and the dispatcher at once. Making reMsg an optional parameter defaulting to null is the smallest step. Request sites can drop the argument. Existing calls that pass null still compile, and so do calls that pass a real message. BusinessManager and PetManager get the identical treatment, so the convention stays uniform across managers.

C# lets only trailing parameters take defaults, and reMsg is already last in every one of these signatures. That includes HandleEquipSkill, whose list argument comes before it, and HandleBuyShuZhi with its byte type. Null is a valid compile-time constant for a reference type, so nothing else in the signatures changes. One thing I still need to check is whether any of these names already has an overload that matches the shortened form, for example a second InitGame(bool). Giving reMsg a default could then make some calls ambiguous or quietly bind to a different method. I also need to confirm the project's language level supports optional parameters. Default values are bound at the call site, so every caller has to be recompiled. That is automatic when the code lives in one project, but a precompiled assembly that calls these methods would need a look.

The default does introduce one risk I accept rather than design around. A reply-side call with isReq false and no message would now compile and then dereference null. The compiler cannot catch that. The reply path should be reached only through the dispatcher, which always passes the received message. Callers that are not the dispatcher and pass isReq false still need checking.

A test should pin down three things. First, a request call with the message omitted sends the same request as the old call with an explicit null. Second, the reply path fed a real message through the dispatcher parses exactly as before. Third, every method listed still builds with both the short and the full call forms.